Every place in the leave application page that calls the leave service repeats the same few lines of setup. Each one builds a binding, stores it in a local, builds an endpoint, stores that in another local, and only then constructs the client. The client variable is also named `reqNotesClient`, a leftover that has nothing to do with leave applications. This makes the page noisy and misleading to read. I want each call site to be short and clearly named for what it does. Behaviour must stay exactly the same, including which endpoint and binding are used and how results are handled.

Today each service call in this page, whether submitting the leave application, loading states, loading default values, loading cities for the chosen state, counting non-work days or checking for redundant leaves, follows the same pattern. It calls `App.CreateBinding()` into a `basicHttpBinding` local and `App.GetEndpoint()` into an `endpointAddress` local. It then news up a `LeaveAppServiceClient` called `reqNotesClient`, attaches a `...Completed` handler that marshals onto the main thread, and finally calls the matching `...Async` method. The two locals are used only once, as constructor arguments, so they add nothing. The client name looks copied from a notes feature and points a reader the wrong way.

The fix is mechanical. I pass `App.CreateBinding()` and `App.GetEndpoint()` straight into the `LeaveAppServiceClient` constructor and rename the variable to `client`. Then I update both the event subscription and the async invocation at each site to use the new name. Argument evaluation order stays binding first, then endpoint, just as the old order of the locals had it. If either helper has side effects, they run in the same sequence as before.

I considered going further. One option is a private helper or a shared field that returns a configured client. The shared field is out, because each call site subscribes its own completion handler. Reusing one instance would pile up handlers across calls and could fire earlier lambdas again. That is a behaviour change I don't want here. A factory helper would be harmless, but it saves little once the constructor line is a single expression, and it adds a name for readers to chase. So I keep the construction inline and keep a fresh client per call.

Edge cases are mostly about scope. Each `client` local sits inside its own method or block, so the rename shouldn't collide with anything. I still need to confirm that no enclosing scope already declares `client`, since C# rejects a nested local that shadows one. The lambdas' parameter names (`sender`, `e`, `sender2`, `f`) stay as they are. In the city lookup the handler uses `sender2`, probably because an outer `sender` exists. I leave that alone. The handler bodies themselves, with their result checks, alerts and navigation, don't change.

Nothing outside this file needs touching. `App.CreateBinding`, `App.GetEndpoint` and the `LeaveAppServiceClient` constructor keep their signatures. All six sites should be updated together so the page stays consistent. I'll search the file once more for any leftover `reqNotesClient` or `basicHttpBinding` references that would break the build.

For testing, there's no new logic to unit test. What matters is that each flow still hits the service and handles the reply the same way. A manual or UI pass should cover submitting a leave, opening the page so states and defaults populate, choosing a state so cities load, changing dates so non-work days are computed, and triggering the redundant-leave check. Each should behave as before. A clean compile is the main guard against a missed rename.